The Discover dialog cannot be used as it is. Its OK button does nothing useful: the settings page being edited is not written back to its profile or to the common settings, and the dialog does not close with an OK result. The form also lacks the search-type names and sample invoice-number patterns that its drop-downs offer, and the state it needs while editing a KFI field. OK should save the current page and close only when that save succeeds. If the save fails, the dialog should stay open so the user can correct the page.

Discover_Form derives from OIForm and holds a nested ValidationTypeItem class. Beyond that, the class has nothing that holds the dialog's editing state. It has no handler that ties the OK button to saving, and no fixed strings for the search-type or regex drop-downs. The designer file and the other partial parts probably already refer to these members, so the form needs them before it builds or behaves. That needs a look across the partials.

I am adding the working state as private fields on the form. These cover the AppContext, the Kfi and current KfiField, the placeholder settings, the DocumentKfiField processing info, a progress manager, and the loading and moving-item guards. They also cover the three navbar items, the two validation-type lists, the current profile-condition view model, the running field-recognition task, and the cached OCR lines per key. Both GalmeVik.Common and System define an AppContext type, so I alias the GalmeVik one to avoid an ambiguous reference. The new usings bring in the Controls, KFI, ProcessingInfo and Recognition namespaces and System.Threading.Tasks, which those field types need.

For the combo entries I use constants rather than literals spread through the handlers. The search types are "None", "Content (Simple)", "Content (Advanced)", "Search Terms", "Invoice Items" and "Word Position". The SearchType_ComboBox handlers will compare against the same strings, so each text must match exactly. The three sample patterns are letters then digits with an optional dash or slash, digits separated by a dash or slash, and four or more digits only. All three are anchored with ^ and $ so they test the whole value.

The OK path goes through SaveChanges, which for now just calls SaveCurrentItem. I expect SaveCurrentItem to live in another part of the form, but I still need to confirm that. Keeping that one indirection gives any later save step a single place to go. The handler sets DialogResult to OK and closes only when the save returns true. A failed save leaves the dialog open with the user's edits intact, instead of returning OK with unsaved data. A test should check two things. A failing save keeps the form open and leaves DialogResult unset. A successful save gives DialogResult.OK and closes the form.